Several methods store a value in a local variable only to return it on the next line. This adds noise and triggers analyzer warnings. The code should return those values directly, with no change in behaviour, so it reads cleaner and the warnings go away.

Three spots in this file follow the same pattern. The query-string builder formats a string into returnStr and then returns it. The configuration loader decrypts with crypto.DecryptStringAes, deserializes into a local configuration with JsonConvert, and returns that. The web reader reads the StreamReader into result and returns it. In each case the local is never used again, so returning the expression directly gives the same value. The deserialization still runs inside the existing try, so its exception path into the catch is unchanged. The using blocks also still dispose the reader after the return value has been computed.

Related code elsewhere in the project has the same pattern and needs the same cleanup. That includes a stats string built with string.Format, BoolToString, and a read whose result is never used but is kept under a ReSharper suppression. The plain call can stand alone there, and the suppression comment can go. Because nothing here is meant to change behaviour, existing tests should pass unchanged. Useful checks are that the loader returns an equivalent configuration for a known encrypted payload, and that the reader returns the full response body.